The match-rule test helpers can only drive chapter 1 to the first card select, and they are private to that test class. Tests for opponent skills in later chapters cannot reuse them. Those chapters' coroutines can also open dialogue, which blocks a run until someone advances it. I want the helpers shared, able to take any stage, and able to get through talk as a player would, so per-opponent rule tests become possible.

Right now `AtCardSelect` always starts scene 3 with `Chapter1_Round` set to 1 and plays until `StartCardSelect` with the thinking UI showing. `Logic` and `Run` are static and private to `MatchRuleTests`. `Run` invokes a non-public coroutine on `MMainGameLogic` by reflection. It loops, clicking an enabled die under `DiceSelection` once that die has settled near y = 0, until the coroutine finishes. If a coroutine starts narration, for example on discovering an opponent's skill, nothing advances the talker, and the loop probably never reaches `done`.

I'll give `AtCardSelect` a `stage` parameter that defaults to 1, so existing callers behave the same. It will use scene `stage + 2` and the key `Chapter{stage}_Round`, which matches the current mapping of stage 1 to scene 3. I'll make the three members internal so another test class can import them with `using static`, instead of copying them. In `Run`, when no die is ready and `MTalker.Istalking` is nonzero, I'll send Return, the same way a player moves talk along. Dice clicks stay first, so existing dice tests are unaffected. The talker probably needs its `mbook` reference wired in the host scene builder for talk to work there. The new tests should pin down which reversal counts and stages trigger skill discovery, what narration appears, and whether discovery is saved.